When GPU monitoring through NVML fails partway through startup, for example when the first device cannot be found or a later query throws, NVML is left initialised and never shut down, because the later cleanup only runs after a fully successful start. A failed start should leave NVML as it found it, so that failed and repeated start attempts do not pile up open NVML sessions.

Today Init calls Nvml.Init, and if Nvml.DeviceGetHandleByIndex(0) then returns a non-zero code, it sets LastError and returns false. The same happens when anything after that throws into the generic catch. In both cases Ok is never set, and Shutdown only calls Nvml.Shutdown when Ok is true. So NVML's init is never balanced. If the caller retries startup, each failed attempt probably adds another unreleased init. That still needs checking against how callers retry this backend.

I'll have the failure paths clean up after themselves rather than making Shutdown smarter, since Shutdown has no record of whether Nvml.Init succeeded. The GetHandle branch calls Nvml.Shutdown directly. In the generic catch I use H != IntPtr.Zero as the sign that init got far enough to need undoing, and I wrap that call in its own try so a throwing shutdown cannot hide LastError. One gap remains: an exception thrown between Nvml.Init and the handle being stored would leave H zero and skip the shutdown. The DllNotFoundException branch needs nothing, because NVML never started there. Shutdown keeps its Ok guard, so a failed start is not shut down twice, and its doc comment has to say that. A test should make GetHandle fail, or make a later query throw, and check that every NVML init is matched by exactly one shutdown, including when Shutdown is called afterwards.